The "sync title-block store" command scans the drawing's frames and reports a count, but the way it asks the job builder for frame records does not clearly cause this scan's records to be saved to the extraction store. Syncing should persist the scanned frames and then report their count together with the store summary.

Today SyncTitleBlockStore loads the settings and calls AutoCadSmartPrintJobBuilder.BuildJobs with includeRecords: true. It takes back the frame records, throws away the jobs, and reports records.Count along with the summary from TitleBlockExtractionSyncService. The flag name only promises that records are returned. A sync command needs them written to the extraction store, and the call should say so. I am renaming the builder parameter to syncExtractionStore so that one flag means "save this scan's records to the store and hand them back". The builder's body has to change to match, and any other caller passing includeRecords needs to be checked. The reported text stays the same.

Around this, the service is becoming partial. That way the toolbox's single-output, batch-output and naming-mode work can live in its own file, as the GstarCAD service already does, and the host gets a static SmartPrint instance. A test should confirm that a sync leaves the store holding exactly the scanned frames. It should also confirm that the returned count equals what was stored.